When an imported order ships to an address that differs from the partner's main record in only the street or only the number, no extra delivery address is handled for it. Any difference in either field should count as a different shipping address.

Right now the block that checks for and handles an additional shipping address runs only when both fields differ. It compares parceiroSel.logradouro with the uppercased CustomerAddress.Address1 and parceiroSel.numero with CustomerAddress.Number, and joins the two with AND. So an order to the same street at a different number, or the same number on a different street, is treated as the partner's main address. The order then probably ends up tied to the wrong place. Changing the AND to OR makes a mismatch in either field enough to enter the block, which then looks in EnderecoParceiro for an existing entry. The comment above the condition has to say the same thing.

The street comparison still relies on stored streets being uppercase. Any casing or whitespace drift now triggers the block more easily, so the existing-address lookup has to hold up under that. Tests should cover four cases: only the number differs, only the street differs, both differ (all three enter the block), and both match (it is skipped).